When a new game starts, the dungeon's other HUDs open and move on to their update phase. The clear-terms HUD never gets there. Its menu sequence stalls instead of advancing with the dungeon, so the quest achievement display does not come up as expected. It should open alongside the others.

The QuestAchievementHudController's setup resets its state: currentTime goes to 0, isShow to false, and keepAnimatorControllerStateOnDisable is set on the animator. After that it returns without telling MenuManager it is ready. Menu HUDs probably advance through their phases by calling Singleton<MenuManager>.Instance.MenuSequenceNext(this) once they finish a step. This controller never makes that call, so its sequence probably sits before UPDATE while the other dungeon HUDs move ahead. I'll add the MenuSequenceNext call at the end of that setup, which matches how the sibling HUDs seem to behave. It's better than overriding the sequence from outside, because the controller should stay in charge of when it is ready. I still need to check that MenuStartWait or a later phase doesn't already advance it, because that would make it skip a step.

The test starts a NewGame, finds the controller, and asserts that GetNowSequenceType() reads "UPDATE". That fixes the requirement that the HUD reaches its update phase together with the dungeon, not just that it exists.